The "no hour" and "no minute" sentinels in history dates are written as raw 255 / byte.MaxValue / 0xFF literals across the writer, reader, date comparison, editing helpers and GUI. The binary history file's own null marker should be a named value, separate from the in-memory meaning, so the format and the model cannot silently drift apart.

Right now the writer emits `(byte)byte.MaxValue` when `item.Date.Hours` equals `HistoryDate.HOURS_NULL`, and likewise for minutes. Elsewhere the same sentinel appears as a bare 255 in the date comparison and as `(byte)0xFF` in the edit and add helpers. The GUI compares against `byte.MaxValue` directly. Because of this, the meaning "hour unset" is tied to a magic number rather than to `HistoryDate.HOURS_NULL`. The on-disk marker is also tangled with the in-memory marker.

I'll give the file format its own `BinaryHistoryFileConsts.HOURS_NULL` and `MINUTES_NULL` and use them on both sides. The writer maps HistoryDate's null to the file's null, and the reader maps it back. I won't just reuse `HistoryDate.HOURS_NULL` in the writer, because that would couple the format to the model. Everything outside the file I/O should compare against `HistoryDate` constants.

The file constants must stay at the current byte value, probably 255, so existing files still read correctly. They also need to be byte-typed so the ternary keeps writing a single byte. A test should round-trip a date with null hours and null minutes and confirm it reads back as null. It should also check that an older file with 255 in those fields still reads as null.